The helper that checks whether a port-proxy target is on a WSL or Hyper-V virtual network is named for a /24 comparison, but the check it performs is probably /20. The name should say what the check really does, so nobody "fixes" the body to match the name.

When the port explanation meets a port-proxy rule, it parses the rule's ConnectAddress. It then asks whether any adapter marked Virtual shares a subnet with that address, and if so it adds the note about a WSL or Hyper-V virtual network. The helper it calls, SameSubnet24, returns false unless both addresses are IPv4. Its name promises a /24 match. As I read it, the prefix it compares is 20 bits, which also suits the wider address blocks these virtual switches often use. A reader trusting the name would think two addresses that differ in the third octet never match, and might "correct" the mask to 24 bits. That would quietly stop the note from appearing for many WSL targets.

I am renaming the helper to SameSubnet20 and updating its one call site. I am not changing the body, because the behaviour is right and only the label is wrong. I should still confirm the body's mask before committing. A test should pin down three things. First, two IPv4 addresses in the same /20 but different /24s count as the same subnet. Second, addresses just outside that /20 do not. Third, any IPv6 input returns false.